When the monitor cannot reach the server (wrong IP or port), the failed connect attempt leaves the monitor holding a closed client. Afterwards it can still look usable, and calling Disconnect on it is not safe. A failed connect should leave the monitor cleanly disconnected, and a test should cover this.

In the connect paths of the monitor class, the catch blocks close the client and return 1. One of them also shows the "Non è possibile stabilire la connessione.Ip o porta errati." message box. The client field still points at the disposed object after that. Anything that checks the client for null then treats the monitor as having a live client. That probably covers the Connected property and Disconnect, but I still need to confirm how they test it. I plan to set client to null right after Close in both catch blocks. The other option is to guard every consumer against a disposed client, which spreads the fix around. Nulling the field keeps the "no client" state in one place.

The test builds a VoisMonitor from a Configurator that points at 127.0.0.1 on port 5999. Nothing should be listening there, so the test asserts that Connect returns 1. It then asserts that Connected is false. Finally it calls Disconnect on that monitor, which must not throw. The existing credential cases on 5042 stay as they are.